The scanner sample's settings dialog code is harder to read than it should be. The driver's scan-mode list and resolution list are copied into arrays with generic names (`list`, `list2`). The selected scan-mode text is held in a variable whose name suggests an enum, though it is a string. The bitmap-writing loop also carries a cast that adds nothing. Since this is sample code that people copy from, the names should say what each value holds and the noise should go. Behaviour must stay exactly the same.

The method that fills the dialog from scanner properties makes two driver calls through `SIScanner.SI_GetProperty`. After each call it copies the native array behind `propInfo.list.items.piVal` into a managed `int[]` with `Marshal.Copy`. The first array holds scan-mode codes and the second holds resolutions, but they are called `list` and `list2`. Anyone reading the scan-mode loop has to look back to learn what `list[i]` holds. `list` is also close to `propInfo.list`, which it is compared against (`propInfo.list.current.iVal`). `list2` tells you nothing. I will rename them `scanModes` and `resolutions` so the loops read as what they do.

In the method that writes controls back to properties, `enumSelectedScanMode` holds `(string)scanModeComboBox.SelectedItem`. It is compared with `Equals` against the display strings `m_blackAndWhiteText`, `m_grayText` and `m_colorText`. Nothing about it is an enum, and the prefix suggests a type it does not have. `selectedScanMode` is accurate. I am leaving the control flow alone: the `if`/`else if` chain that maps text to `SI_SCANMODE_*` stays as it is. The same goes for the selection rule in the fill loop, which picks the last item added rather than indexing into the driver's list. The comments already explain that rule, and changing it is a separate question from naming.

In the scan loop, `bmFile.Write` receives `(uint)linesScanned * (uint)paddedLineWidthInBytes`. Dropping the cast on `linesScanned` only works if that variable is already an unsigned type, most likely `uint` given how it is used. In that case the cast is a no-op and the product is still `uint`. I need to confirm its declared type before relying on this. If it were `int`, the product would widen to `long` and the call would no longer match the `Write` overload, so the compiler would catch it. That is reassuring, but I still want to read the declaration rather than learn it from a build error. The cast on `paddedLineWidthInBytes` stays, because that one is presumably an `int` and the cast does real work. The `(int)linesScanned` passed to `AlignInPlace` also stays.

I could also tidy other things nearby. The resolution loop bounds on `propInfo.list.numItems` while the scan-mode loop bounds on the array length. There are also triple-slash comments and some odd indentation. I'll keep the rename narrow so it stays easy to review and clearly free of behaviour change. For the same reason I won't make the two loop bounds consistent in this pass, even though they are equal after the copy.

Every use is inside the methods being edited. All are locals, not fields or public members, so nothing outside this file depends on these names. A search for any leftover `list2` or `enumSelectedScanMode` after editing will confirm nothing was missed. I also need to check that the new names don't shadow a field or another local in the same scopes.

There is no logic to test beyond compiling. The main manual check is that the dialog still works against a driver: it should still list the same scan modes and resolutions with the scanner's default preselected. Applying settings should still set the same `SI_SCANMODE_*` value. A scan should still write the same number of bytes per chunk to the bitmap file. If there is an existing sample-level test, it should pass unchanged.